The login coroutine stores the full login request URL in a variable named `conStr`. That reads like a database connection string, which misleads anyone maintaining the code. The variable should have a name that says it is the login endpoint URL. Login behaviour must stay exactly the same.

In the login button handler, the code builds the request URL by joining several pieces: the server protocol, url and port from `userdata.server_info`, the `loginApi` path from the API handler, and the escaped username and password. It stores the result in `conStr` and passes that to `new WWW(...)`. The value is an HTTP login URL, but `conStr` suggests a connection string. I'm renaming it to `loginUrl`, which describes what it holds and fits the naming cleanup going on elsewhere, such as `Ep1` becoming `episode` and `currentEpisodes` becoming `currentEpisode`.

This is a pure rename of a local variable inside one method. The string it holds and the `using (WWW ...)` block both stay the same, so no other file depends on the old name. The only thing to check is that the declaration and its single use inside the `WWW` constructor both change. Nothing new needs a test. A login against a test server should still succeed with the same request.